In the UI scaling code, a local that holds a height is named as a width. In a related layout class the width and height locals are also swapped, and a comment has to warn about it. Please make the names say what the values are, so the scaling logic reads correctly and is safe to maintain. Behaviour must stay exactly as it is.

In UIRootScale the local starts as manualHeight. When aspect is above 1 it is multiplied by aspect, and then it is compared against and written to uiRoot_.manualHeight. So it is a height the whole way through, yet it is called newWidth. The nearby comment about 1280x720 on 1024x768 giving 960 already talks about manualHeight. I will rename it newHeight and leave every expression, including the FixedSize and minimumHeight handling, untouched.

UIAutoLayout.calcScale has the mirror problem. The local named uiW takes manualHeight + 0.5, and uiH takes that times the screen ratio. The Vector3 then takes x first and y second, which is why a comment explains that x is the width despite the names. Renaming rather than adding more comments fixes the actual confusion.

When swapping the names there, the defaults must move with them: 1024 goes to uiW and 768 to uiH. The Vector3 then becomes (uiW, uiH), so its components come out the same as before, and the warning comment can go.

A test should check that manualHeight and screenSize are unchanged for a 1024x768 screen.